Several identifiers in the report code are misleading. In AddChannelSection, the parameter named testN does not hold a test number. It is the channel's label. The local perflag holds an injector's new code, not a flag. These names make the channel section of the report hard to follow. Please rename them so each name says what it holds, and leave the generated report exactly as it is.

AddChannelSection builds one channel's part of the report. It takes a FlowDocument, a string named testN and a 1-based byte chan. Inside, it declares injserial, injcode, perflag and response_time. It then scans injResults for the first entry whose channel equals chan and whose newcode is not empty. It copies that newcode into perflag and stops. Finally it prints the value beside the "codeascii" resource label. The name perflag gives no hint of this, and testN reads like a test index, not a channel label. I'll rename them to channelLabel and newcode. The local newcode sits next to the field injResults[i].newcode, but one is local and the other is a member access, so they don't collide and the match reads naturally.

This is purely a rename, in the same spirit as the similar cleanups elsewhere (uu to culture, t_it to langRd, am to queues, drivers to relays, brandName to pumpFile). I am not changing behaviour, so the switch on chan - 1 and the first-non-empty-match loop stay as they are. Callers pass the argument by position, which probably means they need no edits, but I still need to check for named arguments. A test should confirm that the report for each channel is unchanged, in particular the code line after "codeascii".